On the work order screen, two fields come out wrong. The location type field never shows the location's display name. The address field stays empty even when the building or facility record has address lines. Users need both fields filled so the work order shows where the work is. The address should be one line per part, with empty parts skipped.

The location type lookup sits under a case label of "ddlLocationType". That matches the list prefix passed to DisplayNameForId, but it probably isn't the key the caller sends for this field, so it never matches. The key that does arrive is probably "locationType". I'll rename the case label and leave the "ddlLocationType" prefix that builds the lookup id unchanged. Before I do, I still need to check what key the caller actually passes.

In the address branch, both the building path and the facility path build an anonymous object holding address1, address2 and a city/state/zip line. The building path also sets addressFound. Neither path ever returns that object, so the work is thrown away. I'll return in both places: join the three parts with newlines and filter out null or whitespace entries, so a missing address2 leaves no blank line. Returning straight from the building path also means a building address takes priority over the facility one. Tests should check the location display name, the building and facility addresses each with and without address2, and that a building address wins when both records exist.